The volume sliders in the options panel do nothing. Moving the music slider does not change the music volume, and nothing survives closing the panel. Players expect their volume choices to take effect and to stay on the device.

Right now the options setup adds a UISlider to each "Volume" + bucket child and stores it in options.VolumeSliders. It never gives the slider an eventReceiver or a functionName, so dragging a slider changes only the slider's own value and calls nothing on the panel. The panel probably has handlers named OnEffectsChange, OnMusicChange and OnUIChange; I still need to check that they exist on the component attached to go. For each slider I will point it at go and look up its handler in a small table indexed the same way as AudioManager.VolumeBuckets. Bucket 0 gets null because it has no handler here. That matches how Button(...) already wires the close and start-over buttons to go by method name.

For testing I will add a "slide" command that sets sliderValue directly. The test opens the options panel, slides VolumeMUSIC to 0.25, and closes the panel. It then checks that the panel is gone and that PlayerPrefs "volume_MUSIC" reads 0.25.